This form's code has small leftovers that make it harder to read and draw compiler warnings. The title-suffix switch casts the user status and each case label to int when it could switch on the enum directly. One dropdown item is captured into a variable that is never used. The branch-button handler keeps a redundant alias of the selected branch. A loop over workflow states uses a loop variable named as if it were a list. The cleanup should remove this noise while leaving behaviour exactly as it is.

The title logic clears `this.Text` and then switches on `(int)workFlow.UserStatus`, with each label cast as `(int)enWKUserStatus.CHECK`, `MODIFY` and `VIEW`. The casts do nothing useful. Switching on `enWKUserStatus` itself is clearer and lets the compiler check the labels against the enum type. Any status not listed still leaves the text empty because there is no default branch, so the comment above it stays accurate.

Where entries are loaded into `ts_btAddAudit`, the result of `DropDownItems.Add(str)` goes into a local `toadd` that nothing reads. It probably triggers an unused-variable warning. Calling `Add` without keeping the result does the same thing, since the item is handled later through `DropDownItemClicked`.

In `OnBranchButtonClick`, `brach` is declared at the top and later set to `wsb`. It is then used only for the null check on `NextWorkState` and for `wfThreadParam.WorkStateBranch`. That extra name for the same object hides the fact that it is simply the selected branch. I will delete the declaration and the assignment and use `wsb` in both places. Before I do, I need to check that `brach` is not read anywhere else in the method, such as after the thread starts or in a catch block. If it were, removing the declaration would break compilation, which would show up at once.

The rollback routine loops `foreach (WorkState wsList in wf.WorkStateList)`. The name suggests a list when the variable holds one state. It is also easy to confuse with the enclosing `ws`, which is a different state. I will rename it to `state` and update all three uses: the document `O_iuser1` comparison, the project `O_iuser1` comparison, and the message query on `m.Note == state.KeyWord`. I am choosing `state` over something like `wstate` so it reads plainly next to `ws`.

The rename is safe only if no other local called `state` already exists in that scope. C# would reject the shadowing at compile time, so a clean build answers that question. The lambda in the `Where` clause captures the loop variable. In C# 5 and later a foreach variable is fresh on each iteration, and the query is materialised right away with `ToList`, so the captured value does not change. Renaming it does not affect the query.

None of these changes alters behaviour, so there is nothing new to test. The checks should confirm that nothing moved. The title should show the right suffix for CHECK, MODIFY and VIEW and stay empty for other statuses. The audit dropdown should list the same items and add an audit when one is clicked. A branch step should still refuse when `NextWorkState` is null and should still pass the clicked branch to the worker thread. Rollback should delete the same shortcut documents, projects and messages for each state. A build with warnings enabled should also show that the unused-variable warnings are gone.